Adding a record can occasionally fail with an OverflowException. This happens when the random key drawn from a fresh Guid decodes to int.MinValue, because Math.Abs cannot negate that value. Creating a record should never fail this way. Keys should still be random and non-negative.

In OnAfterAdd, Dia and Id are each filled by reading the first four bytes of a new Guid as an Int32 and passing the result through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws in that one case. The comment in the method already says so. The failure is rare, but it is a real way for an add to fail. I could catch the exception and retry, or compute the value in unchecked arithmetic. The simpler route is to AND the value with int.MaxValue. That clears the sign bit, can never throw, and gives a result from zero up to int.MaxValue. The stale comment goes away with it.

The mapping changes for negative inputs. For example, -1 now becomes 2147483647 instead of 1. Keys are random anyway, so nothing should depend on that. The same Math.Abs pattern sits in OnAfterAdd across many business objects, so every copy gets the same fix. Comments that describe Math.Abs or give a worked example also need updating to match. Uniqueness is still not guaranteed, and that stays as it is. A test should check that a Guid whose first four bytes decode to int.MinValue gives 0 without throwing, and that all-FF bytes give 2147483647.